Several menu screens borrow constants whose names have nothing to do with how they are used. The unlocks menu uses `grid_max_columns` as its number of unlock entries and as the index of its back button. The music player uses `STAR_RANGE_Y` as a button spacing and a bare `9` as the track count. If someone retunes the grid or starfield, or adds a music track, these menus will quietly break. The menus should behave exactly as they do now, without depending on those unrelated values. Vague names in the story and credits code should also become clear.

Right now the unlocks menu builds its second column with a loop that starts at 5 and runs while `j < grid_max_columns`. The back handler sets `menu_selection = grid_max_columns`, and the enter handler compares `menu_selection` against `grid_max_columns` to decide whether to leave the screen. `GetRemainingVPUnlocks` walks the unlock arrays up to `grid_max_columns`. None of this has anything to do with a grid. The constant probably just happens to match the number of unlocks, so the menu works today by coincidence. The music player has the same problem: it offsets its PREV/PLAY/NEXT buttons by `STAR_RANGE_Y`, as does the "Filter by" arrow in another method, and it wraps `mp_track` with a hard-coded `9`.

The fix is to stop relying on the accidental values. For the unlocks I'll write the count as 10 directly, in the loop bound, the back selection, the exit comparison and `GetRemainingVPUnlocks`. The entries are indices 0 through 9 of `unlocks`, and the back button sits at index 10. I also considered `UNLOCKS_MAX`, since it's already passed to `HighlightSelection` alongside `menu_selection`. But it's used as a highlight count for the whole screen and may include the back button, so I'm not confident it means the same thing. That needs a look before anyone swaps it in. A literal 10 at least says exactly what the code assumes.

For the music player, the button spacing has no real source of truth, so it becomes a literal 400.0f. The track count does have a real source: `AudioLayer.NUM_TRACKS`. I'll use it in both the PREV and NEXT wraparound. PREV already adds the count minus one before the modulo, so stepping back from track 0 lands on the last track and never goes negative. That stays correct for whatever value `NUM_TRACKS` holds.

A few small readability fixes come along. In the credits setup, `delay_timeX` becomes `delay_time_section`: it's the pause before a section heading, 0.5f for the first and 3.2f afterwards, and it's doubled for "CREDITS" and the final line. In `AddStoryLine` I'll pass `SCREEN_CENTER` directly instead of copying it into a local, and rename the element index. The `(float)` casts on `mouse_tilt` in the `SetCameraCraziness` call are redundant because multiplying by a float literal already promotes the int. In `GetRemainingVPUnlocks` the accumulator gets a shorter name. None of these should change behaviour.

The edge case to watch is whether every old constant really equals the value it's being replaced with. If `grid_max_columns` isn't 10, the second column's size and the back index would change. If `STAR_RANGE_Y` isn't 400, the buttons would move. If `NUM_TRACKS` isn't 9, the player would start reaching a different set of tracks. I should check those values before settling on the literals. The first column and other readers of `unlock_name`, `unlock_vp` and `unlock_complete` should also agree on ten unlocks.

A test should check that:
- the unlocks screen lists ten entries;
- pressing back selects index 10 and leaves through sub_state 3;
- the remaining-VP total is the same as before;
- the music player's NEXT from the last track wraps to 0 and PREV from 0 wraps to the last track;
- the story timeline's total delay is unchanged.